When the back end is too slow to answer, loading a day's data in the app blocks for roughly 27.8 hours instead of failing. This post should give up after the app's usual timeout, like its other calls, and report the failure so the user isn't left hanging.

Right now this HttpClient gets a timeout of 100000000 ms, about 27.8 hours. The code then blocks on .Result for the post. If the server never answers, that wait effectively never ends, and the failure path with its exception log is never reached. A comment notes that in practice this post does not time out on the client side, but that is exactly what leaves the app stuck. The fix is to use ConfigurationHelper.AppTimeout, as the app's other calls probably do. I prefer that to a new hard-coded shorter value because there is then one place to tune it, and tests can shrink it.

I still need to check that the timeout exception reaches the existing catch path and gets logged. A test should drop AppTimeout low, hold the server's state lock so the server stays silent, change the picker date, and check that the empty view shows within a bounded wait. It should then restore the timeout.